The COM interop classes for TAPIEXLib mark their type-library flags with bare numbers cast to short, such as 1, 18 and 64. A reader cannot tell what these mean without looking up the flag tables. Doc comments next to them do the arithmetic ("18 is FCanCreate (2) plus FHidden (16)"), and those comments can drift from the code. I want every type and member flag in these classes written with the framework's named flag values. The exported metadata and the runtime behaviour, including foreach over the collection classes, must stay exactly as they are.

Today this file puts `[TypeLibType((short)18)]` on `TAPIAddressClass`, `TAPICallClass` and `TAPICallsClass`. It puts `[TypeLibFunc((short)(1))]` on the DispId -4 enumerator members and `[TypeLibFunc((short)64)]` on `Deallocate`. The doc comments exist mostly to decode these numbers. One says 18 is FCanCreate (2) plus FHidden (16). Another says TypeLibFunc 1 marks the member as restricted, and another says 64 is FHidden. The information is correct, but it sits in prose instead of in the code, and nothing keeps the two in step.

Both `TypeLibTypeAttribute` and `TypeLibFuncAttribute` have constructors that take the flags enums directly. So I can state the intent in the attribute itself. I'll use `TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FHidden` for the classes, `TypeLibFuncFlags.FRestricted` for the enumerator slots, and `TypeLibFuncFlags.FHidden` for `Deallocate`. The short and enum constructors store the same underlying value. FCanCreate is 2, the type-level FHidden is 16, the function-level FRestricted is 1 and the function-level FHidden is 64. That means the flags the runtime and type-library tools see should not change. The other choice the code suggests is to keep the numbers and rely on comments, which is the current state and exactly what I want to get away from.

One thing to watch is that there are two FHidden members. `TypeLibTypeFlags.FHidden` is 16 and `TypeLibFuncFlags.FHidden` is 64. They must not be swapped between the type-level and member-level attributes, or the attribute constructors would not bind. The `ClassInterface` attributes in this file already use `ClassInterfaceType.None`, so they need nothing. The DispId values, the GUIDs and the custom marshaler string for `EnumeratorToEnumVariantMarshaler` stay untouched. That assembly name still has to resolve at run time for foreach to work.

The comments need trimming to match. The numeric decoding becomes redundant once the flag names are in the attribute. I'll reword them to describe the meaning, for example "the member is marked restricted" and "FHidden keeps this member out of type-library browsers". I'll keep the useful parts: the note about the enumerator slot and the custom marshaler, and the note that the same flags apply to the call and call-collection classes.

The same pattern exists beyond this file. The control, line and phone classes use `((short)(18))`, `((short)(2))`, `((short)(1))` and `((short)(0))` for `ClassInterface`. For consistency they should get the same treatment, with `ClassInterfaceType.None` for the zero. I'll probably also tidy the `((LINETRANSLATEOPTION)(0))` default on `TranslateAddress` to a plain `0`, which is valid for an enum parameter. Anything else in the project still using numeric casts on these attributes needs a look so the whole library ends up in one style.

A test should read back, through reflection, the `TypeLibTypeAttribute.Value` of `TAPIAddressClass`, `TAPICallClass` and `TAPICallsClass` and assert it equals FCanCreate | FHidden. It should check that `TypeLibFuncAttribute.Value` on the DispId -4 members is FRestricted and on `Deallocate` is FHidden. That pins the numeric values so the rename cannot silently alter metadata. A check that `TAPICallsClass` still carries `DefaultMember("Item")`, and that its GetEnumerator member keeps DispId -4 and the custom marshaler, would cover the foreach path. The build succeeding also confirms the enum constructor overloads bind.